In MapMediator, the list that holds the single-grid request for a whole-grid map load is called `cells1`. It sits next to `cells`, which is the four-entry slice list. The name doesn't say what the list is for, so readers have to trace `GetWholdGrid` to tell the two apart. Please give it a name that states its purpose, with no change in behaviour.

`GetWholdGrid` keeps its own list, `cells1`, apart from `cells`. That way a full reload never disturbs the four-entry slice list. If the list already holds one entry, the method overwrites that entry's two coordinates with `getGrid(center.x)` and `getGrid(center.y)`. Otherwise it appends a new int pair. Then it passes the list to `MapProxy.Instance.OnGetMapData` along with `isThread`. The logic works, but the name `cells1` looks like a numbered copy of `cells`. That hides the fact that the whole design depends on keeping these two lists separate. I'll rename it `wholeGridCells` to match the method it serves.

The same identifier also appears in the comment, and I'll update it there so the comment doesn't point at a name that no longer exists. I'm deliberately leaving the misspelled method name `GetWholdGrid` alone. It may have callers elsewhere in the project, so renaming it needs a separate look. The reuse-versus-append behaviour, the count check of exactly 1, and the call to `OnGetMapData` all stay the same. The field is private, so no references to `cells1` outside this file need to be found and renamed. Beyond compiling, a test only needs to confirm that repeated whole-grid loads still send a single entry holding the latest center.